Callers that only need a guy's straight, undeflected length from stack to deadman have to pass three zero deflections to Guy_Length. The deflection arguments should be optional and default to zero, so such calls get shorter and read more clearly without changing results.

Today Guy_Length in ClsGuySet requires Orien_Num plus X, Y and Z stack deflections. It finds the deadman and stack joints for the orientation and assumes the set is symmetric about the elevation. When there is no deflection, callers have to spell out zeros for all three. Making each deflection an Optional Double defaulting to 0 keeps the existing call sites valid and gives the same numbers when the values are passed explicitly. I prefer this to an overload, which would duplicate the joint lookup. It fits the wider cleanup, which relaxes parameters to optional in other signatures such as the table constructors and Create_Table.

Edge cases: since the parameters are ordered, passing only an X deflection means Y and Z default to zero. Named arguments still work. One risk is late-bound or reflection callers, which probably need a look. A test should check that Guy_Length(n) equals Guy_Length(n, 0, 0, 0) for each orientation, and that nonzero deflections still change the length as before.